The settings-editing tests leave three things unchecked. Device Server settings are not part of the check that an edited copy gets saved and an unchanged copy does not. Nothing shows that an invalid CMS bind address on the Management settings is still rejected and reported when the client bind address beside it is valid. And when an old Analytics Streaming Server file with unencrypted passwords is loaded, nothing checks that the Milestone analytics event password is converted along with the main and HTTP passwords. Each gap could let a silent regression through, so each behaviour needs a test.

The test class builds one settings object per service name. It also returns an edit delegate, which `AnEditedCopyIsSavedAndAnUnchangedOneIsNot` uses to show that only a changed copy is written back. Today the switch covers CentralManagement, JsonGateway and ONVIFAccessControl, among others, and throws `ArgumentException` for any other name. Device Server settings never go through that round trip. I want a `DeviceServer` case that returns a fresh `DeviceServer.Settings`, plus a matching `InlineData` row.

For the Device Server edit I go through `TypeDescriptor.GetProperties(copy)["performanceLogIntervalMinutes"]` and don't assign a property directly. That is the path the property grid uses to edit settings, so the test checks the same thing a user triggers. I'm not sure the descriptor name matches a plain public C# property I could assign. The value has to be boxed as `60L`, a long, because the descriptor probably expects an exact `Int64` and an `int` would fail at `SetValue`. I should check the default isn't already 60, or the "edited" copy would equal the original and the test would prove nothing.

The validation test already checks that a password edit on a loaded object gives "not equal" and "valid". The risk I want to cover is a check that stops at the first bind address that passes. To cover it, I take a fresh `Management.Settings`, use the `Edited` helper to set `bindAddressClients` to a good address, and then set `bindAddessCMS` to "127.0.0.300" through the descriptor. The odd spelling of that name has to be matched exactly, or the indexer returns null. I run `IsEquals` inside `ClosingDialogs` so any message box is captured and no one has to close it. I expect `equal` to be true and `valid` to be false: the invalid edit must not count as a change that can be saved. Exactly one dialog should appear, titled with `Resources.SettingsNameManagerBindAddessCMS`. Asserting the whole array also catches a stray second dialog about the client address.

For the old-file conversion test, the XML today has `CryptoInfo` set to None, a plain `Password`, and a Base64 `HttpUserPassword`. After cloning, the test checks that both decrypt with `AES.DecryptPasswordString`. I'll add a nested `MilestoneAnalyticsEvent` element whose `MilestoneAnalyticsEventPassword` holds the Base64 of a known plaintext. On the copy, that value must differ from the Base64 input and must decrypt back to the plaintext. Without the "not equal" check, a converter that left the field alone would pass only if decryption happened to tolerate Base64 input, so both assertions are needed. The existing part that saves and reloads without converting again should cover the nested field too; I'll read that block again to be sure it checks what I assume.

If the production code doesn't yet handle these cases, these tests will fail: Device Server settings not fitting the descriptor-based edit and comparison path, Management validation stopping early, or the converter skipping the nested event password. The production side probably needs a look in each of those places.

A nearby restart test also changes, so that a path with a space in it reaches the program as a single argument. It's unrelated to settings, but it belongs to the same round of tightening the tests.